When I switch the server device type away from Multipeer, the Multipeer interface panel stays visible and can overlap the controls for the newly selected type. Clearing the Multipeer radio button should hide that panel, so that only the selected type's settings are shown.

Right now rbSrvDevTypeMultiPeer_CheckedChanged ignores the Checked state entirely. CheckedChanged fires both when the radio gets checked and when it gets cleared, so selecting another type runs the same path. It brings pnlMultiPeerInterface to the front, hides the HTTP auth controls and makes the panel visible. The Multipeer panel can therefore stay on top after the user picks a different device type. The other types' handlers probably bring their own panels forward. Whether the Multipeer handler runs before or after them decides what the user ends up seeing, which makes the layout fragile.

I want to return early when the radio is cleared. In that case I hide pnlMultiPeerInterface and send it to the back, and leave everything else alone. The address, port, protocol and HTTP auth controls should still be set up by whichever type is now checked. I shouldn't reset them from here, because that could fight with the new type's handler. A test should switch Multipeer to another type and back. It should check that the panel is hidden after leaving Multipeer and visible in front after returning to it.